In the picked-image handler, a local variable holding the saved texture's file path is called mTextureName. The "m" prefix usually marks a member field, so a reader can take this method-local value for class state. It should be renamed to an ordinary local-variable name. Behaviour must not change: the same file is written, the same scene data is set for each edit type, and the same scene loads.

Inside the try block, the code builds a file name with C.GetTextureName("pick") and writes the PNG-encoded texture to it with System.IO.File.WriteAllBytes. It then passes that path as SceneContent in a SceneData set on either C.PHOTO_EDIT_SCENE or C.MAKEUP_EDIT_SCENE_NAME, depending on whether EditManager's current_EditType is EditType.PhotoEdit. The value is a local, yet it is named mTextureName. That "m" prefix suggests a field, and it reads badly next to the comment that says SceneContent carries the saved path, not the texture. I will rename it to textureName.

This is a pure rename within one method. I will not pull the duplicated SetSceneData call out into a helper or merge the two branches, even though the repetition invites it; that would widen a naming fix into a behaviour-adjacent refactor. There are four uses: the declaration, the WriteAllBytes call, and the two SceneContent assignments. All of them must change together or the code won't compile. The new name probably doesn't shadow anything, but I still need to check the class for an existing textureName field or property. If one exists, the local would hide it silently. No other file refers to a method local, so nothing else has to change. No new test is needed beyond confirming that the project builds. An existing check that the picked image is saved and that the right edit scene gets a SceneContent path pointing at that file should still pass unchanged.